The graph configuration dialog does not behave as a settings form should. Its fields (time window, legend and axis label toggles, the three font sizes, rows and columns) can be written but not read. The form therefore cannot show the current settings, and checking every field before saving skips them all, so an out-of-range time window or font size can still be saved. Any edit should count as a change, while filling the form from the stored configuration should not. A reset should show the configuration as it now is and redraw the layout.

Today every bindable property on GraphConfigurationViewModel has only a setter. Each setter except GraphLayoutRefreshRequired's forwards the value into graphConfiguration through SetProperty. The font sizes and time window also go through the overload that parses the text as an invariant-culture number and limits the decimal places. Without a getter, two-way binding has nothing to read, so the dialog cannot show existing values. The bigger consequence is in ValidateAllPropertiesAndTrack. It walks only properties that are readable and carry a ValidationAttribute. TimeWindow has Required and Range, and the font sizes have Range, but none of them is readable, so the sweep validates nothing. ShouldApplyChanges then treats a bad field as passing.

The main fix is to give each property a getter that returns its backing field. That one step fixes binding and the save-time validation together. I will not add a separate validation list to this view model, because the base class already discovers attributed properties by reflection. Making the properties readable keeps that as the single mechanism.

Change tracking needs its own rule. ShouldApplyChanges currently checks changeTracker.FieldsAndPropertiesChanged. I want the question to be whether the user changed anything, so I will read changeTracker.ChangesMade instead. I will also override OnPropertyChanged so that every raised change marks the tracker.

That override creates a problem: filling the form from the configuration would mark the tracker too. So the reset routine pauses the tracker, assigns every field from the configuration, and resumes it. The numbers are formatted with CultureInfo.InvariantCulture so they round-trip through the invariant parse in SetProperty. A reset handler calls that routine on graphConfiguration and sets GraphLayoutRefreshRequired so the layout redraws.

There are edge cases to keep in mind. The setters still write each changed value back into graphConfiguration during a reset, which should be harmless because the values are the ones just read from it. If anything throws between Pause and Resume, the tracker stays paused. Every assignment there is a plain setter, but I will keep that in mind. It is probably an assumption that the tracker ignores SetChanged(true) while paused, and that needs checking against the tracker itself. I also need to confirm that an untouched dialog still skips validation, as the comment on ShouldApplyChanges promises.

Several nearby things move with this. The base class no longer takes the navigation and error services, so the constructor calls the parameterless base. I still keep navigationService and filePathService, and I need to check that errors are still reported somewhere. CloseRequested is raised through InvokeAsync rather than called directly. Calling a multicast delegate directly probably awaits only the last subscriber's task. I add CloseAsync, which delegates to CancelAsync, so hosts have a uniform close entry. Editing a single graph now goes through navigationService.Log.OpenEditGraphAsync, passing graphNumber rather than the old graphKey-based modal call. I need to check that graphNumber is the right identifier in that method. The interface gains NavigateToAsync, DisplayInputBoxAsync, DisplayAlert and ViewLastAppearedDateTimeUtc, which other implementers must supply.

Tests should pin down several behaviours. Every property now reads back what was set. An out-of-range TimeWindow, a missing TimeWindow, or a font size with too many decimal places makes ShouldApplyChanges false and blocks saving. A reset populates the fields from the configuration without marking a change. A user edit after a reset does mark one. A reset also sets GraphLayoutRefreshRequired.